NpcJobBuildComponentAction is a partial class, and several of its files each declare their own TYPE and PROGESSSTATE enums (some also CHECK_TYPE), with different members and orderings. The project does not build because of these duplicate nested types. Each job type and progress state should have one shared definition, so that the status-line code here keeps using the names it already uses.

This part of the class declares its own TYPE enum, with 24 job types from CRAFT to FIRE_EXTINGUISH, and a two-value PROGESSSTATE enum (PATHING_TO, ACTION) for GetDescriptionFromJob. It picks the "00" localization key while the colonist walks and the "01" key while working. Other parts declare TYPE and PROGESSSTATE again with other members: START/FINISHED, BUILDCOMPONENT_NPCJOB, FIXABLE. C# rejects a nested type declared more than once in a partial class, so every one of these copies has to go. I'll delete the enums here and rely on the single declaration, which gains aliases. PATHING_TO maps to WALK_TO_ACTIONPOINT, so the "00" text covers the walking phase. The missing job names FIXABLE, PREPARE and PUSH_BUILDCOMPONENT get added there too. Renaming every use site across the parts would be the bigger edit, so I'm keeping the existing names.

One risk is that aliases share values. Any switch that names both PATHING_TO and START, or FROM_COMBAT and IGNORECOM, would have duplicate case labels, so those switches need a check. Type and CheckType also travel as bytes in the init structs. Numeric order matters over the network, and one part used explicit numbers that probably differ from the shared order, so that needs a look. A test should check that the project builds and that GetDescriptionFromJob returns the "00" key for WALK_TO_ACTIONPOINT and the "01" key for ACTION.